The per-computer wrapper in the service set offers no way to check each service (status, journal, file I/O) through one chosen listening configuration. It also has no simple way to open the status channel and learn whether that worked. Anyone who wants to ask the remote file I/O service about a server has to build the whole file-task request by hand. Diagnostics and connection-test screens want a short call for each of these. Each call should hand back the failure and the connection that was used, and never throw, so one bad path does not stop the rest.

Today the wrapper holds the service set and the `SPIConnector`. Its properties forward to the connector: `ComServerName`, its uppercase form and `ComServerGuid`. It has a connect routine that returns `ExConnect == null`, `DropConnections`, and a thin `FileIOFileTaskRequest` that passes `true` for the connector's third argument. It exposes nothing for testing a single destination configuration. Callers that need that must reach into `Connector` and read its `ConnectToServiceResponse` themselves. That spreads the same unpacking of `MELRADEXEx` and `DestConnection` across the codebase.

I will add three test methods: status, journal and file I/O. Each takes a `DestConfigId`. Each copies the response's exception into a `ref SPIException` and the used `OutboundConnection` into a `ref` parameter. Status and journal map onto the connector's `StatusTestConnection` and `JrnlTestConnection`. File I/O has no dedicated test call on the connector, so I go through `FileIOConnectToService`. I pass the job id, the display id and two `true` flags. What those flags mean exactly is unclear and needs a look in the connector, but they appear to request a test-style connect. I keep the ref-exception style instead of throwing because the rest of this class already reports failures through `SPIException` values. A test screen also wants every configuration tried, even when one fails.

I will add a small entry point that opens the status channel. It sets the out exception to null first and then calls `StatusConnectToService(ref ...)`. That way a success leaves null behind, even if the inner routine only writes on failure.

For server info I build a `FileTaskRequest` with the `ServerInfo` action. I fill in this computer's name and access name, the two agent registration strings, and the job id and display id from the owning service set. The nested `ServerInfo` carries the server name and the required privileges. I send it expecting a response, with a 20000 ms timeout. This uses a four-argument `FileIOFileTaskRequest` form, and I still need to check that this overload exists. On failure I return an empty `ServerInfo` rather than null, with the exception in `Ex`. Callers can then read fields without a null check and rely on `Ex` to tell them what went wrong.

I will also expose a `MachineName` built once from `Connector.ComputerName` in the constructor. Tests and callers already use that type, as with `MachineName.LocalMachine`, when comparing machines. If the connector's computer name could change after construction, this value would go stale; that is probably not a concern here. The new types come from other libraries, so two more using directives are needed.

A test should cover four things. First, a failed server-info request yields a non-null, empty `ServerInfo` with `Ex` set. Second, a successful one returns the remote's answer. Third, the request carries the service set's job ids. Fourth, each test method copies both the exception and the destination connection back unchanged, and a successful status open leaves the out exception null.